The universal graphic control misbehaves in three ways. First, when its icon image is replaced, the control's areas are cleared, but the labels keep text areas from before, so their text can go missing or be laid out wrongly. Second, if the label collection has empty (null) slots, area creation, centring and bounds updates throw. Third, when a control whose label style was never set explicitly is checked and then unchecked, it keeps the checked style instead of going back to the original look. Setting the icon, using empty label slots and toggling the checked state should all leave the labels drawn correctly.

When a new icon image is set, the control calls ClearAreas and drops _icon so that the next CheckAreas pass rebuilds them. The labels, though, keep their TextArea. CheckAreas only creates a text area for a label whose TextArea is null, so the old, cleared areas stay attached and are never rebuilt. The fix is to null each label's TextArea at the same moment, so the existing CheckAreas path recreates them together with the icon. I prefer this to teaching CheckAreas to detect stale areas, because the reset stays next to the ClearAreas call that makes the areas stale.

_labels can contain null entries, probably because labels are indexed by position and some slots are never filled. Several places dereference entries without a check: the ForEach in CheckAreas, the All test for centred alignment, the Where that collects text bounds, and updateBounds. Each needs a null guard. In the alignment test I treat a null label as not blocking centring, so an empty slot does not stop the icon from shifting next to the centred text.

For the checked state, restoring on uncheck relies on getLabel(0).DefaultTextStyle. According to the existing comment, that value is recorded by the first TextStyle assignment. If the label was never styled, the first assignment is the checked LABEL_TEXT style itself, so unchecking "restores" the checked look. Assigning DefaultTextStyle to itself just before applying the checked style probably pins the current style as the default. I should confirm that the getter falls back to the current TextStyle when nothing has been recorded yet. Tests should check three things: a check/uncheck round trip on a label that was never styled restores its original style; setting IconImage after areas exist yields fresh text areas; and layout with a null label slot does not throw and still centres the icon.